Deleting published media is meant to touch only files under the media root, but the current check accepts any path that merely contains the media root text somewhere. Files in look-alike sibling folders can then be removed. Deletion should be limited strictly to the media root.

DeleteMedia makes the source absolute and then deletes it if its LocalPath is non-empty and contains MediaRootDir as a substring. That test is too loose. MediaRootDir may be relative or absolute, and it may or may not end in a separator. A path such as a sibling folder whose name starts with the root's name, or any path that has the root string buried deeper inside it, still passes. So the guard does not actually keep deletion under the root.

I want to turn MediaRootDir into an absolute local path with ToAbsolutePath, the same way the source is handled. I then trim any trailing separator and add exactly one, so "media" cannot match "media2". The check becomes an ordinal StartsWith on that prefix. Tests should show that a file under the root is deleted, while a prefix-named sibling folder and a path that contains the root text in the middle are left alone. They should also show that a relative MediaRootDir still resolves correctly.